Endorfy Omnis keyboards answer the matrix-size query with a reply whose checksum is computed over the reply's own bytes, not copied from the request. Such replies should be accepted, and the matrix size they carry after the AA 55 marker should be read out correctly.

As I understand the Endorfy Omnis protocol, a request carries a 16-bit checksum in bytes 1 and 2, low byte first, summed over every byte from index 3 onward. When the keyboard answers the size query, it fills in data: AA 55 at offsets 8 and 9 and the matrix size at offset 13. It then recomputes the checksum over the reply's bytes from index 3 onward. `EndorfyOmnis.Ack` probably compares the reply's header, checksum included, against the request. That would reject exactly this reply, because its checksum differs from the one we sent. I want `Ack` to match on the command bytes and accept the reply when its own checksum is valid for its contents, instead of requiring it to equal the request's. I also want the size read from offset 13 to be exposed, so callers can size the key map.

The test should build a reply from `Request(3, 7)` with the marker and a size of `Wire.Max() + 1`, so the reported matrix is just big enough to cover every wire index. It should recompute the checksum the way the device does, then check two things: `Ack` returns true with a length of 64, and the size comes back unchanged. The helper that reads the size and any caller that relies on `Ack` probably need a look too, so they keep working when the reply's checksum does not echo the request's.